When the GuoLiang/ChuangTai size window opens with a rule list, pressing Confirm straight away fails with the "尺寸值设置不完整，请重新输入!" error. The window already shows the first entry of the list, so this is wrong. The user should be able to accept the offered size directly, without having to pick a height again. Confirming should then record that first height and close the dialog with a positive result.

Right now `Initilize` sets `SelectedLength` to `HeightAndLengthList.First()` but never sets `SelectedHeight`, so that stays at 0. In the save path, zero means "nothing chosen". The check `HeightAndLengthList.Any() && SelectedHeight == 0` then fires and shows the incomplete-size error, even though a default is visible. The fix is to seed `SelectedHeight` from the same first entry in `Initilize`. I will do that inside the existing `HeightAndLengthList.Any()` guard (the guard repeats `Any()` twice, which is harmless). I could loosen the zero check instead, but that would also let a truly unset height through. Seeding the default keeps the check meaningful.

One edge case stays: a height of exactly 0 still can't be confirmed. The comment already says so, and I'll leave that behaviour alone. The comment above the check wrongly says `Initilize` does not fill `SelectedHeight`, so it needs updating. `SelectedBianHao` is still not chosen by default, and `ExecuteSave` doesn't check it, so I don't touch it.

For the test, I'll seed `GuoLiangRuleDatas` with one rule of Height 120 and Length 250. I'll build `SetGuoLiangChuangTaiSizeViewModel`, call `Initilize(ComponentType.GuoLiang)`, and run `ConfirmCommand` straight away. Then I'll assert that `SelectedHeight` is 120 and `DialogResult` is true.